Code in the Compute layer looks up its texts (column names, format strings and the fallback value the formatted-text getters return) through a helper whose namespace, class and method names are meaningless strings. Nobody reading these getters or the report-building code can tell what the call does without chasing it down. I'd like the text lookup to sit under a descriptive namespace, type and method name, and every caller to be updated to use it. The same numeric ids must keep returning the same strings, so displayed values, column names and formats don't change.

In this file, each formatted-text getter (SporStabilitatePr, SporStabilitate, IndemnizatieConducerePr, IndemnizatieConducere, SporNeuropsihicPr, SporNeuropsihic, IndemnizatieInvatamentSpecialPr, IndemnizatieInvatamentSpecial, GradatieMeritPr, GradatieMerit, GradatieMeritCompensatii) has two paths. When its condition holds, it formats the decimal through DecimalManager.DecimalToString10 with Compute.FluturasiRow.CurrentCulture. Otherwise it returns the text for id 44328 from sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7.B4biQ6jwSbo. The comment on the first getter says the stored SporStabilitatePr is not consulted on that fallback path, and nothing here changes that.

The problem is only legibility. The lookup is the project's shared text dictionary, keyed by integer ids, but its current names say nothing about that. The same call is spread across the codebase: DataRow column names, DataColumn definitions, date format strings, and the yes/no text for ContPreferentialText. So the fix has to be a consistent rename everywhere, not a local alias in one file.

I'm going with ComputeTexts as the namespace, Dictionar as the class and GetText as the method. Call sites become ComputeTexts.Dictionar.GetText(id). Files that import the namespace can call Dictionar.GetText(id). The one place that spells out EduSal.Utilities becomes EduSal.Utilities.ComputeTexts.Dictionar.GetText. I considered a thin wrapper over the old helper so callers could move gradually. I'm rejecting it because it would leave two entry points to the same table and keep the old names around. A clean rename keeps a single way to reach the texts.

The main risk is name resolution. These files sit in namespace Compute, and some refer to ComputeTexts unqualified while one qualifies it under EduSal.Utilities. I still need to check that ComputeTexts resolves the same way from every caller's namespace and doesn't clash with any type or namespace called Compute or ComputeTexts elsewhere. I also need to check that files which used "using sZ1Ijm6tdojKdGZqMYJ;" get their using directive switched, so the short Dictionar form compiles. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on the getters and setters stay as they are. The ids stay exactly as they are too: 44328 here, and elsewhere 44306 for the date format and 32700/32692 for the preference text. Any typo in an id would quietly change output, so I'll change only the name in each call and leave the argument untouched.

Other changes follow from this. The helper's own declaration has to be renamed, and every other caller across the project has to move to the new name, or the build breaks. A text search for the old identifier afterwards should come back empty. Anything that reaches the helper by reflection or by string name would not be caught by the compiler, so that still needs a look.

Tests should pin down behaviour that must not move. For each getter here, the fallback path should still return the text for id 44328, and the formatted path should still produce the same DecimalToString10 output. The DataTable builders should still produce the same column names and types in the same order, since one comment says the column order must match the object arrays built in GetRaportFisaFiscaleDetalii. DataInceputText and DataSfarsitText should still return an empty string when the date is missing.